When a monitored SQL Server instance lacks the counters for one performance category, the monitor stops processing the remaining categories for that instance. An instance that exposes only some counters, for example Page life expectancy but not User Connections, then reports nothing for the counters it does have. Each category that has data should still be processed and reported, and the missing ones simply skipped. This matters for remote instances with restricted or partial counter sets, where useful metrics are currently being dropped without any visible error beyond a log line.

In ProcessAndGetData, the loop over categories checks whether perfData contains the current category. When it does not, it logs "No data for … skipping processing" and then uses break. That leaves the whole category loop rather than just the current iteration. The log message says "skipping", but the code actually abandons every category that comes after the missing one. The test setup suggests that the General Statistics category is probably visited before Buffer Manager. So an instance without User Connections also loses Page life expectancy.

The fix is to change that break to continue, so only the category with no data is skipped and the loop moves on to the next one. I considered restructuring the loop or filtering the category list up front. A single keyword change already matches the logged intent, though, and it leaves the rest of the per-category processing alone. I still need to check whether later code in that method assumes every category was processed, for example code that reads from catMetricsDic for categories that were never filled in. A skipped category should leave no partial entries behind.

The existing remote-instance test has to change to cover this case. Today remote2's SQLINSIGHT entry is the very same Hashtable object as remote1's, so the two instances share their connection settings. I want remote2 to read its own database. I'll give it a new Hashtable copied from remote1's, with "host" set to "remote2", so that changing one entry cannot affect the other. Remote2's database should hold only the Buffer Manager Page life expectancy counter, with value 300, and no User Connections row. Remote1 keeps its User Connections data.

The test should still check that remote2 produces two data files. It should also check that the last data for remote2 has SQL → Total → PLE equal to "300", which is exactly what the early break used to lose. And it should check that every remote1 file carries mid "remote1-1", so that no data from one instance leaks into the other. I'll rename the test to reflect this wider behaviour.